The menu scene setup in Host finds the five road segments with a LINQ query. Then, for each road, it looks that road up in the same array again to work out its offset. This makes a simple loop hard to read and needlessly indirect. The setup should be plain and easy to follow. Positions, triggers and the manager wiring must stay exactly as they are.

Today the roads array is built from Enumerable.Range(1, 5) by calling Child(null, "Road0" + i) for each number. A foreach then positions each road at z = -3024 times its index. It gets that index by calling Array.IndexOf(roads, road) inside the loop, so each pass searches the array for something the loop already knows. This is quadratic in principle. More importantly, it hides the plain intent: road n sits at slot n. If Child ever returned the same Transform twice, IndexOf would give the wrong slot, so the offset would be wrong too.

I'll replace both steps with one indexed for loop over a Transform[5]. Each pass fills roads[i] with "Road0" + (i + 1), sets z to -3024 * i, and adds the Collider to the road's "Trigger" child. The names, offsets and manager.road01/road02 assignments stay the same. A test should check that each road is at the expected z and that every Trigger has a Collider.